The PermitCloseConsumedGoodsSTZ file imports a long list of urn.alnonex namespaces that it apparently never uses. The clutter hides its real dependencies and adds warnings. It should import only what it needs, as part of the cleanup of unused usings across the customs-document model files.

The file opens with System, System.Xml, System.Xml.Serialization, LorvaVel and urn.alnonex.CUESADCommonAggregateTypesCust. Among and below those sit many more: CUConsignorAccountsCust.Persons, CUESADClassifiersCust, CUESADCommonCodeLists, CUESADCommonDataElements, and several Information.* namespaces (CommonInformationModel, CustomsCost, DTarifMessage, DocumentFlow, SupportingDoc, TransitMessage). These look like leftovers from a template shared across the document classes, probably not real dependencies. I plan to drop them and keep the System imports, LorvaVel and CUESADCommonAggregateTypesCust, since those are what the PermitCloseConsumedGoodsSTZ types probably rely on.

The main risk is a type name that resolves only through one of the dropped namespaces. It would then stop compiling or bind to a different type of the same name, so I need to check references carefully and not assume. A full build is the real test. Serialization output should not change, because removing using directives alters no attributes or namespaces. Other model files get the same treatment in this pass.